LastCheckIn in InstallCount reads poorly because of its local names: the program entry is called `n` and the pattern variables are `valueOrDefault` and `valueOrDefault2`. Rename them so the method is easy to follow, and keep its behaviour exactly the same.

LastCheckIn pulls the "programs" object out of Read(), looks up the entry for programId, and reads "at" as a long and "version" as a string. If "at" is missing, not a long, or not above zero, it returns null even when a version is stored. The logic is fine. The trouble is the names. `n` says nothing about being the program's entry. `valueOrDefault` and `valueOrDefault2` suggest some helper's semantics that aren't there, and the trailing 2 only exists to avoid a clash. I'm renaming them to `entry`, `atValue` and `versionValue`, which name what each one holds.

This is purely a rename. The conditions, the `at <= 0` check, the `v ?? ""` fallback and the return shape all stay the same, so no callers need to change. Existing tests, if any cover this method, should pass untouched: a null result when there is no entry or the time is zero or missing, and an empty version when none is stored.